With no weight on either plate, the weight symmetry should read as even, 50% on each side. Right now that empty case is not defined, and patients or clinicians could see an odd or undefined symmetry value after a tare.

The symmetry percentage from MCT.StatokinesigramManager.GetWeightSymmetryPercentage probably divides each side's weight by the total. When StaticVR_Manager.GetLeftWeight() and GetRightWeight() are both zero, for example right after taring an empty board, the denominator is zero. In floating point that most likely gives NaN, and the NaN would then flow into displays and exported results such as the weight_symmetry field. The honest answer for "nothing on either plate" is an even split, so I want the zero-total case to return (0.5f, 0.5f) explicitly. Reporting 0/0 is not a useful symmetry.

The exact fix inside the manager still needs a look. A guard on a non-positive total is simplest. I will extend the existing tare test: after the tare button brings the weight near zero, wait until both sides read exactly 0, then assert the pair equals (0.5f, 0.5f).